Replays in the new replay battle flow cannot show several recorded events. Skill effects that play on their targets have nothing to show them. Deck-out defeats, wins granted because a card turns running out of deck into a win, and skill-driven special wins and losses do not mark the right side as the loser. The class information panels for both sides keep only raw recorded data and never update. Replays should show these effects, end with the correct loser, and keep both class panels in step with the recording. Without this, the replay misreports how a match ended.

The replay manager can already build effect visuals through CreateEffectVfx from an EffectInfo, an owner card and target cards, and the handler just above the new code does exactly that. Several recorded event kinds have no entry point on the manager yet: a plain skill effect shown on its targets, the deck-shortage outcomes, special win/lose skills, and the class information panel refresh. On the receiver side, PlayerClassInfo and EnemyClassInfo are stored as JsonData next to the status panel and avatar blocks, so nothing typed exists to hand to the UI. I am giving them a proper ClassInfoUiInfo type so the manager can pass them along.

For the ending events I want each one to set the loser directly with SetLose and a LoseReason, and not to infer the result afterwards. A deck-out loss takes an isSelf flag, resolves the side through GetBattlePlayer and uses LoseReason.DeckOut. A shortage that counts as a win is different. The side that ran out wins, so its Opponent loses with LoseReason.Special. I take a BattlePlayerBase there and not a flag, and guard against a null Opponent. These two return NullVfx.GetInstance(), because the outcome itself has no card animation.

Special win and lose come from a card's skill, so the card's effect should still play. Both set the lose state first and then return CreateEffectVfx with no targets. I guard every link of ownerCard, SelfBattlePlayer and Opponent, because a malformed record should skip the result and not throw. The plain skill effect just forwards to CreateEffectVfx. That looks like a duplicate of the method above, but a separate name keeps the dispatch on the recorded type readable.

UpdateClassInfoUi returns nothing. It passes each side's info to that side's ClassInformationUIController through NewReplayUpdateInfomation, keeping that spelling. It skips a side when its info, its player or its controller is null, so one side can update without the other. Other pieces still need doing: ClassInfoUiInfo and its parsing, that controller method, and the receiver dispatch that calls these functions. Tests should check that deck-out marks the named side with DeckOut and the shortage win marks the opponent with Special. They should also check that special win and lose pick the right side and still return the effect vfx, and that a null class info for one side leaves that panel alone.